When a view node is rebuilt from Octane API nodes while loading saved data, it gets filed with the materials instead of the views. Views restored from a drawing should be listed and reachable as views again. Otherwise the render target for the active 3D view cannot be found.

In the branch that loads view data, the code builds viewNode with Node.CreateNodesFromOctaneApiNodes, sets its m_ElementIndex from viewElementIndex, and then hands it to MaterialManager.AppendMaterialNode. That is a copy-paste slip from the material branch. The node lands in the material collection, and ViewManager never learns about it. As a result, a lookup such as ViewManager.GetViewNode for the active view probably comes back empty. Render-target selection then falls back to the default scene target instead of the restored view. The fix is to register the node through ViewManager.AppendViewNode with the same element index. I should check that this method exists with a matching signature.

I will also drop the now-unused Autodesk.AutoCAD.Runtime using, since the command and extension entry point now live elsewhere. A test should pin down this case: save a drawing with a view setting, reload it, and confirm that the view is found as a view and is not listed among materials.